Newer devices now report a digest-auth nonce in their replies, and they expect authentication with that nonce instead of the password itself. The finder needs to send such a response, and the tests need to confirm its exact wire layout, with and without password encoding.

Today, SendAuthPacket builds an APF_AUTH packet through MakeSendPacket. It places the password, Base64-encoded first if EncodeAuthentication is set, in the password field, and appends the client-port tag when ProtocolVer2 is on. The receive side now reads the nonce tag into apfp_digestauth_nonce. The missing piece is a send path whose password field at bytes 99..114 holds MD5 over the ASCII bytes of nonce followed by the secret. I plan to add SendDigestAuthPacket, which calls MakeSendPacket with an empty password and encoding off, then copies the digest over that field. This keeps the header and name layout the same as SendAuthPacket and avoids threading a new mode through MakeSendPacket's many callers.

The encode flag has to act on the secret before hashing, not on the digest. The test should pin both cases. With encoding off, it hashes "n0nce-1secret". With encoding on, it hashes "n0nce-1" plus the Base64 text "c2VjcmV0". The test should also check that the packet type is 3, that "NAS1@WG" sits at 34..65, and that the client-port tag bytes still follow from offset 132.